The protocol settings code creates SQLiteCommand objects and never disposes them. That covers creating the settings tables, inserting each attachment entry into SettingShortString, and deleting the attachment entries. Each command holds unmanaged resources until the garbage collector gets to it. With many attachments, or with repeated saves, these undisposed commands pile up and can keep database resources busy longer than needed. Every command in these paths should be released as soon as it has been executed, including on the early-return and exception paths, without changing what the methods do.

Right now CreateTableSettings builds one SQLiteCommand, reuses it for two CreateTable calls, and throws if either call fails. The attachment-saving loop makes a new command for each item in lista, adds the @SET_Value parameter, and returns false as soon as WykonajPolecenie fails. The delete method builds a single command and keeps the result in return_value. None of these commands is ever disposed. In the insert loop that means one leaked command per attachment, and on a failure the early return leaves the current one dangling too.

For CreateTableSettings and the loop I want a using block. It covers both the exceptions thrown after a failed CreateTable and the early return false inside the loop. That is the reason to prefer it over an explicit Dispose call at the end, which an exception or early return would skip. I'll wrap the existing statements without re-indenting them so the change stays small. The delete method is straight-line code: it stores return_value before returning, so an explicit command.Dispose() after WykonajPolecenie is enough there. That does assume WykonajPolecenie doesn't throw. If it can, a using block would be more robust, and that still needs a look.

I have to make sure neither CreateTable nor WykonajPolecenie keeps a reference to the command after returning. If it does, disposing it here could break later use. That is probably fine, but worth checking. A test should save several attachments and read them back, trigger the insert-failure path to confirm it still returns false, and confirm that delete still returns the WykonajPolecenie result and still sets isModified.